Several public constants in LJConfig have misspelled names: URL_AGREMENT, JUMP_BOTOOM_SCROLL_RATE, the four MAX_CHALLENGE_REMININGTIME_*_MIN values, and RIVaL_REWARD_DONUT with its stray lowercase letter. The typos make these constants hard to search for. They invite new typos at call sites and look sloppy next to their correctly spelled neighbours. I'd like them spelled correctly and consistently in upper case. Their values and behaviour must not change, and every place that reads them must keep compiling and return exactly what it returns today.

LJConfig is a static bag of public const fields, and a handful of them carry spelling mistakes. URL_AGREMENT holds the same policy URL as URL_POLICY. JUMP_BOTOOM_SCROLL_RATE is 5.5f. The four challenge remaining-time minutes are written as REMININGTIME: basic and bronze are 60 * 3, silver 60 * 8, gold 60 * 12. RIVaL_REWARD_DONUT is 2, and its mixed case breaks the all-caps convention every other constant follows. None of this is a runtime bug. The cost is readability and searchability: someone grepping for "REMAINING" or "RIVAL_" today misses these entries.

The fix is a pure rename with the values left as they are. I considered keeping the old names as [Obsolete] aliases pointing at the new ones, but that only makes sense if something outside the project compiles against LJConfig. Because these are const fields, their values are inlined at each call site anyway, so an alias buys little. I'll rename outright and update every reference in the same change.

The known consumer is the LJUserManager switch over LJCSVFortuneCookie.E_TYPE. It returns the bronze, silver and gold constants per case and falls back to the basic one. All four references there have to move to the REMAINING spelling. I still need to search the whole project for URL_AGREMENT, JUMP_BOTOOM_SCROLL_RATE and RIVaL_REWARD_DONUT, probably in UI, jump and rival code, and update those too. I should also check for any uses through reflection or string names, such as scene or prefab bindings, because the compiler won't catch those. A clean build is the main proof that nothing was missed. A small test could also confirm the fortune-cookie remaining-time lookup still returns 180, 180, 480 and 720 minutes for the basic, bronze, silver and gold types.